In the branch that joins two arcs, the local variable `num2` receives the number of intersection points from `CircArc3d.IntersectWith`. The name says nothing about its meaning. It should get a descriptive name so the 1-versus-2 point handling is clear to readers, with no change in behaviour.

When both `arcPrev` and `arcNext` are non-null, the code builds full circles from their centre, normal and radius. It then calls `IntersectWith` with `Main.tol`, which fills an out integer and two points. That integer decides what happens next. With one intersection, `res` takes `p1`. With two, the code compares squared distances from `p1` and `p2` to `arcPrev.EndPoint`. The integer is named `num2`, so a reader has to look up the API signature to see that it is the intersection count. I am renaming it to `intersectionCount` at the declaration, the out argument, and both comparisons.

This is a pure rename. The types, the comparisons against 1 and 2, and the tolerance all stay as they are. I am not restructuring the branches. I am doing the same kind of cleanup elsewhere, such as `num`→`endAttachDistance`, so the naming stays consistent. No new test is needed. Existing arc-to-arc join cases should still give identical vertices, and the code must still compile with no other use of `num2` left in scope.